When saving a custom checklist fails, the form gives no feedback. The title just stays as it was, so the user can't tell the save went wrong or why. A failed write should show an error message on the main title in red, the same way success is shown.

Right now the DoWork handler's finally block always assigns e.Result = result, which overwrites anything the body set. The completed handler only acts when Conversions.ToBoolean(e.Result) is true, and then shows the blue "Success ... r" text and starts Timer_Clear_MainTitle. When the write fails, no message gets through. A non-boolean result would also make Conversions.ToBoolean throw, or at best give nothing useful. My plan is to have the error path, probably the catch block, put a message string into e.Result. The finally then assigns result only when e.Result is still null, so the string is kept.

In the completed handler I'll switch to a type check: a true bool means success, and a string means a failure message, shown in red with the same clear timer. I'm choosing this over raising an exception through e.Error because that would lose my own wording. Tests should cover that a failed write shows the red text and that a successful write still shows the blue text. A false bool should still show nothing.